The paint code that draws the stacked buy and sell columns and their 买入 and 卖出 labels is cluttered with explicit float casts on nearly every coordinate passed to DrawVertPipe and to the label positions. The casts make the lines long and hard to read, and they hide the stacking arithmetic, which is the part a reader actually needs to follow. I want this drawing code cleaned up so the coordinates read plainly. Nothing drawn may change: bands, colours, stacking order and label placement must stay exactly as they are now.

The painting routine builds two stacked columns. For the buy column it computes a band height from brect.Height scaled by each of the item's buy amounts over buydds, clamps it to at least 1, and calls DrawVertPipe with an x, a bottom y, a width, a height and two colours. The running total h moves each band's bottom up by the height already drawn. The sell column repeats this against srect and selldds. Below the columns it measures "买入" once and uses that width to centre both labels under their rectangles, five pixels below the bottom edge. Every coordinate in these calls is wrapped in (float): brect.X, brect.Bottom, brect.Width, the srect equivalents, and whole expressions in the label PointF constructors.

Those casts do no work. Int converts to float implicitly in C#, and a float member needs no conversion at all, so for DrawVertPipe's leading arguments the cast changes nothing whichever kind of rectangle brect and srect are. Where a bottom coordinate is combined with h, the cast binds only to the bottom member, so the subtraction of the int h happens in float with the cast but in int without it when the rectangle is an integer Rectangle, giving the same value for coordinates of this size. The only things the casts add are noise: three extra tokens per call and a visual suggestion that some precision issue is being handled when none is.

So I plan to drop the casts and let the implicit conversions do the job. The alternative the code hints at is to keep explicit conversions but tidy them up, for example by caching brect.X, brect.Bottom and brect.Width in float locals before the drawing calls. That would still be a rewrite with no behavioural payoff, and it would move the geometry away from the rectangles it describes. Passing the rectangle members directly reads best and keeps each call next to the comments about the stack growing upward.

The label positions need a closer look, because there the casts sit around whole expressions. In the x coordinate, sz.Width is a float, so brect.Width - sz.Width is already float arithmetic and the division by 2 is float division; the result is identical without the cast. For the y coordinate, brect.Bottom + 5 becomes a float argument for PointF either way. Whether brect and srect are Rectangle or RectangleF, the arithmetic order and the results stay the same, so the labels land on the same pixels.

The one thing I still need to confirm is the DrawVertPipe signature. If it has only float parameters, the calls resolve exactly as they do now. If an int overload exists and brect is an integer Rectangle, removing the casts would switch the calls to that overload, which could round differently or draw differently. I will check its declaration and the declared types of brect and srect before relying on this. Other callers elsewhere in the project need no change, since the method itself stays untouched here.

For verification, this is a rendering routine with no logic change, so the useful check is that output stays identical. A test that renders the control to a bitmap with fixed item values, including amounts that would otherwise produce a zero-height band so the Math.Max clamp is exercised, and compares it pixel for pixel against a capture made before the edit, pins that down. It should cover both columns and both labels, since the label centring involves the only float expression beyond simple member conversions.